The workflow API controllers still reference the old SST-prefixed shared libraries (ApiCoreBase, Integration, ExtensionMethods) and the SST controller base class. The shared code now lives under the DALTATO name, so these controllers no longer line up with it and need to point at the renamed namespaces and base class.

AcademicPartenerController currently imports SST.ApiCoreBase, SST.Integration, SST.ExtensionMethods and SST.ExtensionMethods.Paging. It aliases GlobalIntegration to SST.Integration.IntegrationManager and derives from SSTControllerBaseController. The shared libraries are moving to the DALTATO prefix, so every one of these references has to follow. The sibling lookup controllers (outcome type, NU role, on-campus location, supervision status, supervision request) get the same treatment. The supervision request controller also swaps its SSTAuthorizationAction attributes for DALTATOAuthorizationAction. I am doing a straight rename rather than adding compatibility aliases, which keeps the codebase on one name.

While I'm in this file I'm also dropping the Models.Workflow.AcademicDto and Models.Workflow.Lookups usings. I expect nothing here relies on them, but the build has to confirm that the partner DTO and service types still resolve. The class keeps its misspelled name AcademicPartenerController, because route names follow the class name and renaming it would change the public routes. A build plus a smoke call against one endpoint should show that the new base class and the integration alias both resolve.